The debug path picker loads the wrong file: path number N in the log opens file N+1. Also, choosing a new save slot never finds existing saves, because the check looks for a nested "N.json" under the file path. So it always returns slot 1 and overwrites it. Both should line up with the real numbered files.

The J/L debug keys move debugId and log "PATH NUMBER = " + debugId, then index GetInitialPaths() with debugId directly. Saved files are numbered from 1, but the list is zero-based, so the logged number and the loaded file differ by one. The existing comment even calls this out as if it were intended. Subtracting one at the index, rather than shifting debugId itself, keeps the logged number equal to the file name, which is what someone reading the log expects. J below 1 or L past the last file still goes out of range, and the comment should say so with the new bounds.

In the free-slot search, the loop appends "/" + availableInt + ".json" to GetSavePath(availableInt). That probably already yields the full file path, so File.Exists checks a file inside a folder named like the file. It never finds one, and the loop stops at 1. Checking GetSavePath(availableInt) directly fixes that. A test should create files 1 and 2 and expect slot 3's path, and it should confirm that debug path N loads file N.